Editing package.json in a mobile project does not reliably update the installed npm modules. A general "updated" state stops the handler from doing anything, even when dependencies were clearly added or removed. Changing a dependency's version is not handled properly either. Wanted: skip only when package.json cannot be used. Prune when dependencies were only removed, and reinstall everything otherwise, so that node_modules matches the file.

Right now `OnDependenciesChanged` returns at once whenever `PackageJsonFlags.Updated` is set, and that check comes before the added and removed checks. If the event source raises that flag on ordinary edits, which is probably the case, the installer almost never runs. The prune branch also keys on whether a dev dependency was removed. That is not the question that matters. Pruning only deletes modules that are no longer needed. It cannot fetch a new version, so a removal combined with a version bump would leave stale modules behind. What should gate the early return is whether package.json is invalid, and what should block pruning is whether any version changed.

I'm keeping the order of the branches on purpose. Invalid has to win over everything else, because acting on a broken model would do harm. After that, any addition forces a full install. A removal with no version change can be handled by pruning. Every other mix falls through to a full install, including a removal together with a version change, and a change that only touches versions. The rest of the work is elsewhere. The flags enum needs these members, the code that parses package.json and raises the event has to set them correctly, and any other users of the old names need updating. Tests should cover each combination: invalid together with added or removed does nothing, added installs, removed alone prunes, removed plus a version change installs, and a version change alone installs.